The module preset view models are cluttered with explicit casts that add nothing. Lambdas are wrapped in `(Action)` or `Func<…>` casts. Commands are cast to `ICommand`. Collections are cast to `IEnumerable` or `IEnumerable<T>` before being passed on. `null` and `this` are cast to `object`. This noise makes the command wiring, the select-all checkbox logic and the dispose path harder to read and review. I want these view models to read like ordinary hand-written C#, with each redundant cast gone and behaviour exactly as it is now.

Today the constructor builds four commands: select, indeterminate select, deselect, and the click handler that cycles the checkbox through Checked, Indeterminate and Normal. Each is built as `new DelegateCommand((Action) (() => …))`, and all but the indeterminate select command are also cast with `(ICommand)`. The `SafeGuiInvoker.TryInvoke` calls that create `SelectedDevicePresetNames` and `PresetNames` cast their lambdas to `Action` and cast the collections to `IEnumerable` for `EnableCollectionSynchronization`. The click handler calls `Execute((object) null)`. Elsewhere the class casts lists to `IEnumerable<DevicePresetName>` for `AddRange` and `HashSet`, casts `e.NewItems` and `e.OldItems` to `IEnumerable` in `foreach`, casts a `DevicePresetName` to `INotifyPropertyChanged`, and calls `GC.SuppressFinalize((object) this)`. None of these casts changes which conversion happens. The compiler would do the same conversion implicitly, so they are only noise.

The fix is to delete the casts and leave every call and its arguments in place. I am deliberately not rewriting anything else while I'm here. The `new PropertyChangedEventHandler(...)` and `new NotifyCollectionChangedEventHandler(...)` wrappers stay for now. So do the `this.` prefixes, the explicit generic arguments on LINQ calls in the sibling files, and the odd `_nameSubcriptions` spelling. Mixing those into the same pass would make the review harder, and the point here is a change that is plainly behaviour-neutral.

The one real risk is overload resolution: a cast can pick an overload, and removing it could silently pick another. I need to check each site.

`DelegateCommand` is given a statement lambda with no return value, so it should still bind to the `Action` constructor. The `Func<bool>` pair needs two arguments.

`Application.Current?.Dispatcher?.Invoke` has `Invoke(Action)` and `Invoke<TResult>(Func<TResult>)` overloads. The lambda calls `RaisePropertyChanged`, which is probably void, so `Action` is chosen. I'll confirm that it does not return a value.

For `SafeGuiInvoker.TryInvoke` I still need to look at its overloads. It takes a lambda and `true`, and I must make sure no `Func` or `Delegate` overload becomes a better match.

`EnableCollectionSynchronization` accepts `IEnumerable` directly, and `ICommand.Execute` has a single `object` parameter, so `null` is fine there.

`AddRange` is probably an extension method on the collection. I'll confirm that its element type still infers as `DevicePresetName` from a `List` and a `HashSet`.

Field types matter too. `_selectPresetNamesCommand`, `_deSelectPresetNamesCommand` and `_clickSelectAllCheckbox` were assigned through an `ICommand` cast, so they are probably typed `ICommand`, and assigning a `DelegateCommand` to them is an implicit upcast. `_indeterminateSelectPresetNamesCommand` was assigned without a cast, but its property cast it to `ICommand`, so that field is probably a `DelegateCommand`. The property's expression body still converts implicitly, so public signatures stay the same.

`LocateCommand` still returns a new command on each read, as its comment says. The `foreach` loops over `e.NewItems` and `e.OldItems` keep their `object` iteration variable and explicit `INotifyPropertyChanged` cast per item. The null checks around them also stay.

The neighbouring view models in the same namespace carry the same clutter. That includes the one that groups drive modules by source device and the folder-level cache with its `Join`, `RemoveAll` and `ForEach` disposal. I'll clean them the same way so the namespace is consistent. The same resolution checks apply there: `GetDefaultView` takes `object`, the `Join` lambdas still infer from the explicit type arguments, and `Init` must still accept the `Select` result as an enumerable of export contexts.

No new tests are needed, because nothing observable should change. The existing behaviour is what tests should pin, and running them before and after is the check. Clicking the select-all command in Checked state deselects everything and returns to Normal. In Indeterminate state it selects everything. In Normal state it restores the partial selection. `LocateCommand` does nothing without a device and pulses Wink true then false. `Dispose` detaches the collection, device-name and per-item handlers. If any of these are not covered, adding them first would make this cleanup safe to review.